Every individual preference write in the prefs helper flushes PlayerPrefs to disk right away. Changing money, XP, a setting, guide step, vehicles, buildings, missions or the notification count each causes its own disk save, as does the first-launch start-time write. Saving is slow on devices, and gameplay that updates several values in a row pays for it several times. Individual writes should only update the in-memory preferences, and the disk flush should happen in one place, the existing full save. The helper also keeps two parallel sets of methods for the same values, and it should keep only one.

Right now each public Write method in PrefHandle, such as WriteMoney1, WriteXp, WriteGuide or WriteMission, does two things. It calls a matching private set method that puts the values into PlayerPrefs, and then it calls PlayerPrefs.Save(). WriteInt also saves, so WriteNotification flushes to disk too. The first-launch block that records PREF_START_TIME saves immediately as well. The full save() calls every private set method and then saves once. As a result, disk flushes happen after nearly every state change as well as in save().

The cost comes from PlayerPrefs.Save() itself, which writes the whole store to disk. Calling it after each small update is wasteful, and it is worse where several updates happen together, for example money plus XP after a sale. SetInt and SetString already update the in-memory store, so GetInt and GetString return the new value straight away. Only durability on disk depends on Save.

I am going to remove the Save call from WriteInt, from every Write method, and from the start-time initialization, and leave the single Save at the end of save(). I could instead just delete the Save lines and keep the private set methods. But then each Write method would only wrap its set method, and there would be two names for every operation. So I am merging them. Each Write method takes over the body of its set method, and save() calls the Write methods directly. setSign and setFlags never had public Write versions. Rather than make up new public names, I am putting their SetInt calls directly into save(), since save() was their only caller. The sign and flag keys are the same ones written today: PREF_SIGN_LAST_DAY, PREF_SIGN_THE_DAY, PREF_SIGN_SEVEN, PREF_SIGN_PIG, PREF_MOREGAME_RED, PREF_GROCERY_NEW, PREF_TRAIN_NEW and PREF_SHIP_NEW. WriteNotification and ReadNotification keep their code. They only move in the file.

The real trade-off is durability. After this change, a value set by a Write method reaches disk only when save() runs or when the engine flushes on its own. If the app is killed before that, recent writes are lost, and this includes the first-launch start time. I need to check where save() is called, probably on pause, focus loss or quit. If it is not called on the paths that matter, a call has to be added there. Otherwise the change trades a hitch for lost progress, which is not acceptable. Purchase-related values such as PREF_AD_FREE and the limit counters need particular care, because some callers may have relied on the immediate flush. Those call sites need a look. If any of them truly needs durability right away, it should call save() explicitly instead of bringing back a flush in every write.

Callers of the old Write methods keep compiling because the public names and signatures do not change. The private set methods are gone, so nothing outside this class could have depended on them. I still want to search the project for any remaining references to them.

A test should check that each Write method puts the expected keys into PlayerPrefs with the current Global values: both PREF_XP and PREF_LEVEL from WriteXp, and both PREF_SOUND and PREF_NTF from WriteSettingSound. It should also check that save() writes the sign and flag keys as it does today. If the test harness can observe PlayerPrefs.Save, the test should also show that the Write methods and WriteInt do not flush, and that save() flushes exactly once.